Moving to another record in the marketplace list control can crash with a null reference when the newly selected item's container has not been generated yet, for example because it is virtualized out of view. Navigation should keep working without an exception in that case.

In both navigation branches, after the selection index changes and the record-coming event is raised, the code casts the result of itemLearn.ItemContainerGenerator.ContainerFromIndex(itemLearn.SelectedIndex) to ListBoxItem and calls BringIntoView on it with no check. ContainerFromIndex returns null whenever no container exists for that index. With UI virtualization, an item outside the realized range has no container, so the call throws a NullReferenceException.

The smallest fix is to guard each call and skip BringIntoView when the container is null. I also extend the comment to say why it can be null. Calling ScrollIntoView on the ListBox is another option, since it works for unrealized items and would scroll in that case too. I keep the change to a null guard so I don't alter scrolling behaviour for realized items, and I note that virtualized items won't be scrolled to. Both branches need the same guard. A test should select an index outside the realized range and check that no exception is thrown and the selection still updates.